The comment above the search for the next non-moveable occurrence suggests the starting occurrence might itself match. It is always moveable, so readers are misled about how the insertion point is found. The comment should state what actually happens.

The loop starts at k equal to the index of iObjMoveable in iLstInListList and stops at the first element for which iDatMove.GetValue returns false. It puts that element in iNext. If none is found, iNext stays null and the occurrence goes at the end. The current comment says the start index matches only if the occurrence's own IsMoveable is false. That treats as a real case something that cannot happen here. The name iObjMoveable, and probably how it was picked further up, mean this occurrence is moveable. So the first step of the loop never matches, and the search really begins with the next element. I still want to check the selection code to confirm that this always holds.

I am only rewriting the comment. The loop's behaviour stays exactly as it is. I could start the loop at index + 1 to make the point obvious. But that changes code for no gain in behaviour, and it would drop the tolerance the loop has today if the premise were ever broken. The part about iNext staying null and the occurrence being added at the end stays. Since nothing runs differently, no test needs to change.